The testudo code's battle check compares the game state against `Gameplay`, but the volley code compares it against `Battle`. Both are meant to ask whether a battle is running in sandbox or campaign. The testudo code should gate on the same game-state value as the rest of the mod, so that its formation logic switches on and off together with the archer features.

IsSupportedBattle in the Testudo namespace gets the GameStateManager and GameModeService from ServiceLocator. It returns true only when the state is `GameState.Gameplay` and the current mode is exactly SandboxGameMode or any CampaignGameMode. The ArcherVolley checks test for `GameState.Battle` instead, and those are moving to `GameState.BattleState`. That is probably the name of the enum member in the assemblies the project builds against. If so, `Gameplay` either fails to compile or does not describe the battle phase, and the testudo logic would disagree with the other features about when a battle is live.

I'll point this check at `BattleState` like the others and leave the null checks and mode tests alone. I keep the Campaign branch, which matches one of the ArcherVolley checks. The sandbox-only volley check is not my concern here. I'm not adding a shared helper, because each file keeps its own copy of this check. A test should assert that the check is false during placement and true in a sandbox or campaign battle. That may need stubs for the services.